Two problems in the wizard. When a cached step is restored after leaving the prepare-collection step, the pending tilt changes made there are sometimes never checked. Separately, project files whose extension is uppercase (for example ".HDPROJ") are not recognised as projects. Both cases should behave correctly.

In the restore branch, the wizard calls RestoreCachedStep and does nothing else. If the step we are leaving is WizardStep_PrepareCollection, its comparable state stays open. Not every step that gets restored checks the tilt changes made in that step, so those changes can go unnoticed. I will remember WizardStep_Current before the restore. Afterwards, if the step we left was WizardStep_PrepareCollection.Instance, I call EndComparable on it. I put this at the call site because the gap is in the transition, not in each restored step, and editing every restored step would spread the fix around. One open point: calling EndComparable after the restore could interact with whatever the restored step has already set up. That still needs a look.

For file handling, Path.GetExtension returns the case as written, so ".HDPROJ" or ".HdProjz" fails the comparisons against the lowercase ".hdproj" and ".hdprojz" literals. Lowercasing ext once fixes every one of those checks together. Tests should cover uppercase and mixed-case project extensions, and a restore out of prepare-collection that confirms EndComparable runs.